The unattended-mode and account-statement windows are empty placeholders that only carry a name and a title. Unattended mode needs to lock the terminal until the user enters their password. The account statement needs a working Download PDF button that opens the statement the server produces.

In this file, FrmUnattendedMode and FrmAccountStatement are shells that set only Name and Text. FrmAccountStatement takes the server DateTime and does nothing with it. Nothing can unlock the idle lock, and no statement can be downloaded. Fleshing them out here would crowd a file of placeholder forms, so I'm moving both classes into a file of their own and deleting them here. Leaving them in place would give duplicate type definitions in MATS.Forms, which won't compile.

The moved FrmUnattendedMode compares the typed password with AppControlBox.CurrentPassword. A wrong entry clears the box and shows "Wrong password." FormClosing cancels a user close unless DialogResult is OK. FrmAccountStatement puts the date in its title and hands its button to ControllerDownloadPDFFile with "AS". A test should pin down that idle time opens the lock, that a wrong password leaves it open with the order menu still disabled, and that the right password closes it and restores the hidden windows.